Deserialising an object whose class declares a parameterised public constructor before its parameterless one gives back null instead of the object, and so does a class with no public constructor that is listed first. The deserializer should build any type that has a public parameterless constructor, whatever order the constructors are declared in.

Before creating an instance, the deserializer looks only at how many public constructors there are and at `type.GetConstructors()[0]`. If that first public constructor takes parameters, it returns null, even when a parameterless constructor sits right after it. A class like the test's `Node`, with `Node(string)` declared before `Node()`, is therefore never rebuilt. `GetConstructors` does not promise any order either, so relying on index 0 was fragile to begin with. The fix is to ask directly with `type.GetConstructor(Type.EmptyTypes)` and skip non-array types only when that returns null. Arrays keep their own path.

The catch block also needs attention. It calls `type.MakeGenericType()` on a type that is probably not a generic definition, so it would most likely throw again from inside the handler. For a type that has a public parameterless constructor but still cannot be instantiated, such as an abstract class, returning null matches what the other unbuildable cases already do. A test should deserialise a `Node("n")` and check that `Name` comes back as "n".